The test method names in the shared API client tests mix styles: a method prefix followed by snake_case words, such as CreateFeed_posts_the_feed_and_parses_the_created_feed. We want one consistent convention, with the method-under-test prefix, an underscore, then a PascalCase description. This keeps test explorer output and naming reviews uniform.

Right now AgentServiceApiTests names its xUnit facts as a subject prefix plus lowercase words joined by underscores: CreateFeed_posts_the_feed_and_parses_the_created_feed, Error_statuses_throw_with_the_server_message and GetSettings_adds_the_agency_only_when_given. The sibling test classes follow the same pattern, so the fix has to cover all of them together, not just this file. I'll keep the first segment as written and PascalCase the rest. That gives CreateFeed_PostsTheFeedAndParsesTheCreatedFeed. Error_statuses is awkward because "Error" isn't really a method name, but I'll keep the split and write Error_StatusesThrowWithTheServerMessage rather than invent a new subject.

Where a description names a second API method, as in TransactionServiceApiTests with GetTransaction, I'll keep that method name readable with its own underscores. Only the method names change. The bodies, the RecordingHandler setups and the assertions stay as they are. Since xUnit finds tests by attribute, the rename shouldn't affect discovery. Any name-based filters in scripts or CI would still need a check.